The B150 board support class has no named way to refer to the voltage, offset and FSB items it reads and sets. Code that addresses CPU core, IMC, DRAM, memory reference, PCH and iGPU voltages has no shared set of names. A single named list of these items is wanted, nested in the class, so the board code can refer to them consistently.

The B150 class currently ends with a method that returns rVal and has no type that lists the voltage items it handles. Several sibling board classes are getting similar nested enums in the same effort: AM4, Z370, Z270, B360, H110, B250, and another B150 file. This one should match that pattern, so I nest a public enum, TYPE_VOLTAGE, inside the class. It names the CPU analog IO, IMC, DRAM and iGPU voltages, the four memory VREF entries, the PCH rails, the offset items, FSB, and the CPU core and auxiliary voltages. A shared cross-board enum would be tidier. But each board already exposes a different set, so a per-board type is the smaller step.

The member order looks arbitrary, with FSB sitting between offsets and core voltages. Callers that store or compare the underlying integers depend on that order, so it must not change. Callers still need a check to see whether they should use these names. A test should pin down that the enum is reachable as a member of the class and has the expected members.